Several UI tests repeat the same long sequence to run a text search and answer the dialogs it brings up: File > New Search, database selection, waiting on the search summary, Get Data, choosing tables, waiting for matching records, and closing each form. In the scripting test this takes about seventy lines before the test reaches what it actually checks, which is the generated SELECT, UPDATE and DELETE scripts. The duplication hides each test's intent and means any change to the search flow must be made in several places. The scripting test should keep exactly its current behaviour while stating only what is specific to it.

Today the scripting test builds the whole search by hand inside OnUi. The first lambda opens a new search from frmMain, edits the databases, sets text search with the first word option, "smith" and case-insensitive, runs the search and closes the definition. The second lambda is a chain of TryCast checks. It picks DB in frmSelectDatabases, waits for frmSearchSummary to reach "Status: Done." with Timer4 off before Get Data, and shows data from frmSelectTablesForData. It waits in frmShowMatchingRecords for btnScriptSelect to be enabled and TimerTrackData to be off, then fires the three script buttons. It types "Smyth" into frmSetReplaceWith, captures each frmScripted text once it is done (saving the SELECT one to strFile), and leaves anything else to FillFileDialog.

Almost none of that is about scripting. The saved-searches and matching-records tests carry near-identical copies, differing only in the search name and text and in what they do once the summary or the matching records are ready. TestSupport is gaining SearchText, ChooseDatabases and AnswerSearch for this reason. AnswerSearch takes the database plus optional onSummary and onData callbacks, and it closes each form itself. I am moving this test onto them so it keeps only the two pieces that belong to it: firing the script buttons on the matching-records form, and recording each scripted result.

I could keep one large local answer function per test, as the saved-searches test did. That still copies the database, summary and table-picking steps. I could also fold the scripting dialogs into AnswerSearch. That would bloat it for tests that never script. A separate answerer for the scripted forms, composed with OrElse, keeps each helper narrow. It works because every helper returns False for forms it does not own, so AnswerSearch, then the scripts answerer, then FillFileDialog can be chained in one expression. With no form type named in the test any more, the System.Windows.Forms import can go.

Some details need checking. The old code waited on btnScriptSelect.Enabled specifically. AnswerSearch waits until the matching records show their rows, and the saved-searches test used btnZoomIn for that. I need to confirm the shared wait also leaves btnScriptSelect usable before onData runs. The scripts answerer has to keep the "Status: Done." and Timer3 wait before handing over the form, and close the form afterwards as btnClose_Click did. The "Smyth" answer to frmSetReplaceWith no longer appears in this test, so I must make sure the shared helpers still give that answer. If they do not, the UPDATE script loses its replacement text. Get Data must stay on by default, since this test passes no boolGetData.

The save path matters too. btnSave_Click opens a save dialog, which FillFileDialog answers with strFile. It therefore has to stay last in the chain so the search answerers never swallow that dialog. The gstrScriptForm check inside the callback still decides that only the SELECT script is saved and read back as Unicode.

The test itself is the pin. After the change it must still produce all three scripts under SELECT, UPDATE and DELETE. Each must name the keyless table, leave it out, and switch to the database, and strSaved must match the saved SELECT script. If the shared waits or the replace answer behave differently, those assertions fail, so no new test is needed, only a green run of this one alongside the other two migrated tests.